When one user views a voucher image, the cleanup of that user's earlier image files also deletes the files of any other user whose name begins with theirs. For example, when "anna" views an image, the files of "annabel" are deleted. A user's cleanup should remove only that user's own files. Files belonging to a user whose name merely starts with the same letters must stay, so that user's open images keep working.

Right now deleteFiles finds a user's old files with Directory.GetFiles(path, user.Trim() + "*.*"). That pattern matches anything that starts with the name, so anna's pattern also matches annabel's files. The cause lies in how the files are named. Every place that writes into the document folder joins the trimmed user name directly onto a GUID or newFile with no separator: the single-image path, the multi-image metadata XML and its "multi:" URL, the per-document and attachment URLs, displayImage, and the pmPath built from FSDocPath. A pattern can only tell users apart if the name ends at a fixed character. I could instead compare each found file's prefix in code, but without a separator there is nothing to compare against, because a GUID or newFile could follow any letters. So I am adding "_" after the user name in every writer and URL builder, and changing the pattern to user.Trim() + "_*.*". Each path and the URL built for it have to change together, or the URLs will point at files that do not exist. The comments that describe the naming need the same update.

For tests, the existing deleteFiles fixture creates "anna1.pdf". It must become "anna_1.pdf", or the new pattern will no longer match it. I also want an end-to-end test. It imports a scan, calls GetUrl as annabel and then twice as anna, and asserts that anna's first files are gone after her second call while all of annabel's files survive. I should check that both sets were non-empty, so the test cannot pass without doing anything.